When an encrypted file database won't open because the password typed is wrong, the Config Manager asks for the password again with the same plain prompt. The user can't tell whether the password was rejected or whether something else went wrong. The repeated prompt should say the password was invalid.

Today, when the root system config is a file store and the connection status is `UnknownError`, the device resource view opens a `StringInputDialog` with the message "Enter password for the database:". It is the same text whether this is the first attempt or a retry. I can tell a retry from a first attempt by looking at `SystemDataFileClient.Password`. If it is non-null, a password was already supplied and didn't open the store, so I prefix the message with a translated "Invalid password" and a newline. I'd rather reuse that existing state than add a counter or flag to the view. One thing still needs a check: whether `Password` is reset to null anywhere between sessions, because if it isn't, the first prompt could wrongly show the warning.

To test this, I write an AES store with "secret", set `Password` to null, answer the first dialog with "wrong", and answer a second dialog only if its `ValueDescription` starts with "Invalid password\n". Then I check that the devices load. For that, the `Answer` test helper needs an optional `fits` predicate, and its form matching should accept forms that have an `AcceptButton`, not only forms with Button controls.